BindableListWithElementType has a constructor argument and field called "suffix", but the text goes in front of the rendered list. "Owned by: " followed by "A, B" gives "Owned by: A, B". The code's own comment has to explain the misnomer. Several templates also hold these lists in fields named _ownedDogs and _bredDogs, when the lists actually hold the dog's owners and breeders (Person objects). Anyone reading or extending the templates gets misled. I'd like the names to say what the values are. Behaviour and rendered output should stay exactly as they are today.

Today BindableListWithElementType stores a string in _suffix, passed in through the first two constructors and BindableListWithElementInit. When the list is not empty, the update path builds the formatted string and then does str = _suffix + str before calling _updateWeb.UpdateWebSite. So the value is a leading caption, not a trailing suffix. The comment above that line already has to spell this out with the "Titles: " example. The constructor summary also lists "suffix" as one of the optional parts. The callers confirm it: they pass "Owned by: " and "Bred by: ", or an empty string, in that position.

The cause is plain naming drift, and the fix is naming only. I'll rename the parameter in both public constructors and in BindableListWithElementInit, the private field, the summary text and the inline comment, all to "caption". One alternative is to keep the name and change the behaviour to append. That would break every template that relies on "Owned by: " coming first, so it's wrong. Another is to add a real suffix alongside it, but nothing asks for that. Because the parameter is positional, the rename breaks no caller at compile time. Any caller using named arguments would break, and I should search for "suffix:" to be sure. One snag with "caption": ElementType also has a Caption value, which one template passes. The two are unrelated, though the ElementType value and the string are separate parameters, so the clash is only cosmetic.

In the templates, the fields _ownedDogs and _bredDogs hold BindableListWithElementType<Person> bound to dog.Owners and dog.Breeders. I'll rename them to _owners and _breeders at the declarations, the assignments and the Dispose calls. That covers the categorized, menu-based and simple templates, plus the business-logic dog page class. Other templates probably use the same pattern, so I'll grep for the old names across the solution rather than trust memory. Nearby I'll also make two small readability fixes. One renames the funcs array of manifest resource names to resourceNames. The other inlines a temporary Guid in the parent-info setup so the code uses value.Id.ToString() directly. Neither changes behaviour.

On edge cases: when the list is empty, the else branch that prepends the caption doesn't run, so empty-list handling through emptyHtml and postEmptyHtml is untouched. A null caption still concatenates as an empty string in C#, same as before. Callers passing "" still get the bare list.

For tests, what matters is that output stays identical. A binding with caption "Owned by: " and two owners should push "Owned by: " followed by the formatted list to the "owned" tag. With an empty caption, only the formatted list should go out. An empty list should still go through the empty-html path with no caption. I'd also confirm that each template constructs and disposes its owner and breeder lists without error after the field rename.